The game folder is worked out by trimming a "file:" prefix off the assembly's CodeBase, which can leave a wrong path, for example with escaped spaces. Closing the main window also calls Application.Exit, which stops every message loop on the thread. Start-up and shutdown should work cleanly when the program is hosted from elsewhere, such as tests.

Right now gameFolder comes from Path.GetDirectoryName on the raw CodeBase string, which is a file: URI. The code then removes six characters if the result starts with the "file:\" prefix. That is string surgery on a URI. Percent-escapes such as %20 stay in the path, and any form that doesn't match the prefix slips through untouched. Parsing CodeBase with new Uri and taking LocalPath gives a real local path, unescaped, so I use that and drop the prefix check. The same trimming logic exists in the other start-up code and gets the same fix.

mainWindowClosing saves screen settings, updates the dictionary, and then calls Application.Exit. Exit closes every form on the thread and ends all its loops, not just this window's. When the main window closes, Application.Run ends by itself, so I remove the Exit call and keep the saves where the window can still be read. A test should start through common.MainRun on a single UI thread, close the main window, and check that the window is disposed, that no message boxes appeared, and that gameFolder holds FreeDict.exe.